When a performer's name or description contains characters such as double quotes, ampersands or angle brackets, the participant selection markup breaks. A quote ends the generated script string early, and & or < is read as HTML instead of shown as text. Names like Approver "A" or descriptions like Checks R&D costs should appear exactly as typed, both in the swimlane name and description cells and in the hidden performer field.

The markup writer builds a script that adds to an `html` variable one string literal at a time. Three places insert `thePerformer.Name` or `thePerformer.Description` into those literals as they are: the `value` of the hidden `Performer_…` input, the swimlane name cell, and the description cell. The text passes through two parsers, first the JavaScript string literal and then the HTML the script produces. So it has to be escaped for both, in a fixed order. HTML-encode first, so `"` becomes `&quot;` and `&` becomes `&amp;`, which also keeps the attribute value intact. Then JavaScript-string-encode the result, so backslashes, newlines and anything else left over cannot end the literal. Other writers in the project do the same pairing inline with `HttpUtility.JavaScriptStringEncode(HttpUtility.HtmlEncode(...))`. Here I'd put that pairing in one small private helper, because it is needed three times in this method.

The helper should probably turn a null Description into an empty string rather than throw. The unique identifier and the process def ID are generated values, so they can stay as they are. The user entries written into the `users` array still need a separate look. A test should render markup for a performer named `Approver "A"` with description `Checks R&D costs`. It should assert that the output contains `html += "Approver &quot;A&quot;";` and `html += "Checks R&amp;D costs";`.